The scanner page cannot talk to a TWAIN scanner yet. The file of TWAIN interop definitions holds only a few enums. The scanner driver class that opens the data source manager, picks the default source, sets capabilities, enables the source, pumps its window messages and takes native image transfers has no matching codes or data blocks to pass to twain_32.dll. Without them the driver cannot be built, and papers can only be read from an image folder. Please complete the definitions so the driver can drive a real scanner from the scan view.

The definitions file in TwainLib currently ends with an event-code enum (CloseRequest, CloseOk, DeviceEvent), whose brace runs straight into the namespace's closing brace. It has nothing for the data argument types, the messages and return codes of the DSM entry point, the item types of capability values, or the structures that entry point reads and writes. The new Twain class needs all of these. It opens the manager with a DAT_PARENT/MSG_OPENDSM call, asks for the default source with DAT_IDENTITY/MSG_GETDEFAULT, opens and closes the source, and shows the user-select dialog. Its fields include a TwIdentity for the application, a TwIdentity for the source, and a WINMSG for event forwarding. So the gap is purely declarative, and I fill it in the same file next to the existing enums.

The enums are typed as short with the TWAIN numeric values: DAT_* as TwDAT, MSG_* as TwMSG, TWRC_* as TwRC, and only the three item types I need (Int16, UInt16, Bool) as TwType. Typing the return code lets callers write rc != TwRC.Success instead of comparing raw numbers. I keep the lists down to what the driver uses: capability, event, identity, parent, pending transfers, user interface and native image transfer. The messages likewise stop at EndXfer. Adding more later is cheap, and a short list is easier to check against the header.

For layout I follow the TWAIN header's two-byte packing, with Pack = 2 on every TWAIN structure. TwIdentity and TwUserInterface, TwPendingXfers and TwCapability are classes, so the P/Invoke signatures can take them by reference without ref. TwVersion is a struct because it sits inline inside TW_IDENTITY. The TW_STR32 fields are ANSI ByValTStr strings with SizeConst 34, the buffer size the header uses. TwPendingXfers carries Count as a short and EOJ as an int, matching TW_UINT16 and TW_UINT32. WINMSG mirrors the Windows MSG that the driver copies into the buffer behind the event pointer it hands to the source. That buffer is sized with Marshal.SizeOf(typeof(WINMSG)), so its layout has to be right.

The capability needs the most care. The driver only sets single values, so rather than a general container model I give TwCapability a constructor that takes a TwCap, a value and a TwType. It builds a TW_ONEVALUE in global memory: GlobalAlloc with flags 0x42 and a 6-byte block, the item type written as a 16-bit value at offset 0, and the item as a 32-bit value at offset 2. ConType is set to TwOn.One, which I expect the earlier part of the file already defines along with TwCap. A Free method releases the handle. The source only reads the container, so the caller has to call Free after each set, whether it succeeds or fails. I need to check that the Twain class declares GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree as accessible static imports, because the constructor calls them through Twain.

Other pieces still need a look. Whatever declares TwEvent with its EventPtr and message fields must match what the driver expects. The DSMparent and DSMident signatures should take these types. PaperScanViewModel, which owns the Twain instance and sends scanner calls back to its UI synchronization context, must keep every call on the window thread whose handle Init received.

A test should check Marshal.SizeOf for TwIdentity, TwVersion, TwPendingXfers, TwUserInterface and TwCapability against the sizes of their TWAIN counterparts. It should read back a TwCapability's global block to confirm the type and the value land at offsets 0 and 2, and confirm that Free releases the handle. It should also assert a few enum values, such as TwMSG.OpenDSM and TwRC.XferDone, against the header.